In the global variables grid, variables that belong to a password-protected block should only be editable while that block is unlocked. Today the grid does not reliably follow the block's lock state. Editing should be refused while the block is locked, allowed once the user unlocks it with its password, and refused again after password protection is restored. Otherwise protected settings can be changed without the password.

The grid opened from ViewGlobalVars lists every global variable, and each row carries its IVariable in Tag. ValveDelay belongs to the protected Pumping.ValveCtl block in the Sample workspace. As far as I can tell, whether a cell such as GlobalNamePrefix can enter edit mode is probably decided without asking whether the owning block is locked. Even where that check exists, it probably isn't re-evaluated when the user unlocks the block by navigating into it and typing the password, or when RestorePasswordProtection locks it again. I want BeginEdit to be refused for a locked owner and allowed for an unlocked one. The grid also has to pick up lock-state changes, either by reloading its rows or by re-checking when an edit starts. How the read-only decision gets wired into the grid and the lock events lives in other files, and I still need to look at that code.

The test should pin down the full cycle on one open window. First, an edit of ValveDelay fails. Then I answer the password prompt with "valve" while navigating to Pumping.ValveCtl. After that the edit succeeds, and the committed text "V" reaches the Variable's GlobalNamePrefix. Next I confirm the restore prompt with "Yes" and run RestorePasswordProtection. Finally, editing fails again. Because dialogs may reload the grid's rows, the helper should look up the ValveDelay row by name on every call and not keep a reference to an old row.